When a birthday pack item is refreshed again before its previous reward-list refresh finishes, the two async refreshes interleave. Stale creations keep running and can leave reward icons visible that belong to the old pack. The list should reflect only the latest refresh, with no leftover or duplicated reward views.

UpdateRewardPackItemList in UIBirthdayOnePackItem walks the rewards and reuses pooled UIRewardItem2 views from m_rewardItemList. When the pool is too short, it awaits CreateElement inside the loop. That await is where a second call can start, probably because the item is reconfigured or reused in a scrolling list. The first call then resumes with its old rewards array, keeps going, and activates and fills views after the newer call has set them up. I keep a counter field and take a fresh value at the start of each run. After each awaited creation, I compare it. If a newer run has started, I deactivate the new view, because the current run may never use it. Then I return.

The view stays in the pool. Destroying it, or cancelling the older run some other way, would need much more plumbing than the pooled design suggests is worthwhile. The same pattern belongs in the sibling pack items (NewYear, MothersDay, Christmas, Easter, Thanksgiving, the token and boss-ticket shops). A test should trigger two overlapping refreshes and check that only the latest rewards are shown and active.